The XML doc comments in the `Adaptive` class point readers to an external design document, MOVIL-UX.md, and its section markers (§2, §3.1, §3.2, §5, Punto J). Anyone who does not have that document cannot follow these references, and they go stale whenever the document is renumbered. The comments should explain the breakpoints and the window subscription on their own, with no outside references. Behavior must stay exactly as it is.

Right now the summaries on `Adaptive`, `WideFrom`, `CompactUnder`, `ShortUnder` and `WatchTopLevel` each mix two things. One is the actual explanation: desktop from 720, essentials only under 340, compact layout when the height is under 600, and `WatchTopLevel` reading `TopLevel.ClientSize` on attach and then on every resize. The other is a pointer into MOVIL-UX.md, such as "documento §3.1/§5" or "Punto J". The explanation already stands on its own. The pointers only help someone with that document open, and section numbers like that tend to drift. So I strip out just the reference fragments and leave the wording and punctuation around them intact.

I considered rewriting the comments more fully, but the remaining text already says what each constant means, so a heavier edit would add churn for no gain. I'll keep the Spanish as it is and avoid touching accents or the "⋯" character. The constant values and the code in `WatchTopLevel` stay unchanged, so there is no behavior to test. A build is enough to confirm the XML docs still parse. I should probably also grep the project for other mentions of MOVIL-UX.md or "Punto J" in comments. Since this task only covers this file, anything I find there I'd leave for a separate cleanup.